Reading an optional wrapped property on the remoting proxies gives back a non-null proxy even when the underlying object holds nothing. Examples are RangeLow, RangeHigh, Validator and KeyargDefault on the options wrapper. Callers cannot test the result for null, and the empty proxy fails only later, when a member is called. Unset values should read back as null.

Right now each getter wraps whatever Impl returns: `new RFPValue(Impl.RangeLow, __Sync)`, `new RFPValidator(Impl.Validator, __Sync)`, and so on. A null from Impl therefore turns into a live proxy around null. The existing comment on Validator even says that with no validator set the proxy wraps null and breaks only when a member is called. So a caller's `if (opts.Validator == null)` check never fires. The real failure shows up far from its cause.

The fix is to read Impl's value once into a local, return null when it is null, and wrap it otherwise. Reading it once avoids a second remote call. Putting the check in each getter is simpler than teaching every R* constructor to cope with a null target, since a constructor cannot return null anyway. The same pattern appears in the sibling wrappers: param definitions, FP values, quats and others. Those all need the same treatment. The comments about wrapping null are now stale and need updating.

The setters still cast straight to the concrete proxy type, so assigning null is probably still a problem. That is a separate issue. Tests should check that an unset validator or range reads as null, and that a set value still wraps and compares with Equals.